Some source files carry using directives for DevExpress namespaces that nothing in them uses, such as DevExpress.XtraReports.Services and DevExpress.Data.Filtering.Exceptions in this file. These dead imports add noise, trigger IDE warnings, and make the real DevExpress dependencies harder to see. They should be removed without changing behaviour.

This file currently imports DevExpress.XtraReports.Services and DevExpress.Data.Filtering.Exceptions. As far as I can tell, no type from either namespace is referenced here, so both are dead imports. DevExpress.Data.Filtering does appear to be needed, so it stays, and so do the other directives next to it. The same cleanup runs across many other files, mostly dropping DevExpress.Data.Extensions plus an occasional Async, TreeList or printing namespace. Some of those files get further edits, such as DocumentWindow attribute arguments changing to numeric literals, a SafeDocumentEventHandler replacing the Handler helper, and an added using of QuataVik.SME.Common.Models.Documents. Those are separate concerns, and this file only needs the imports trimmed.

Deleting a using is risky only when an extension method or a type resolved through that namespace is still in use. The file must still compile, and overload resolution should not quietly change. No new test is needed: a clean build with no new errors, and unchanged behaviour in the existing tests, is the check.